The alarm configuration editors code, including the compare diff viewers, still sits under the PELTELOR.ElreVia namespace root. The rest of the product now uses the _3S.ElreVia root. These editors should match, so that they resolve against the renamed core, compare and object assemblies and build cleanly.

AlarmClassDiffViewer lives in PELTELOR.ElreVia.AlarmConfigurationEditors.Compare.DiffViewer. It imports the compare content providers, the alarm configuration objects, Core.Components, Core.Objects and ProjectCompare, all under the PELTELOR root. Its neighbours are being moved to the _3S root: AlarmGroupDiffViewer, the content providers, and the AlarmManager actions, adapters, commands and editors. Once they move, a PELTELOR-rooted file would no longer see types like IEmbeddedDiffViewerFactory or the content providers under the names it imports. The only real fix is to rename the root consistently. Aliasing or mixing roots would just add confusion.

I change only the root segment and keep every sub-namespace path as it is. The TypeGuid attribute and the class body stay untouched, so type identity through the GUID should hold. Other files in the project probably still need the same pass, including any resources or string type names that spell out the old namespace. A full build of the editors assembly is the check. A compare smoke test should confirm that AlarmClassDiffViewer is still discovered by its GUID and opens a diff.